The paths to the config file and the two JSON data files are built with hard-coded Windows backslashes. On Linux or macOS this yields file names containing a literal backslash instead of files beside the executable, so settings and data are never found. Paths should resolve correctly on every platform while still pointing at the executable's directory.

Right now `Cfg` is the literal "\\EDSCn.cfg", and its comment says the leading backslash lets it be appended straight to AppPath. `veriTabani` and `mailVeriTabani` take the directory of the running process's main module and concatenate "\\EDSJson.json" and "\\EDSMailJson.json". On a non-Windows host the backslash is an ordinary filename character, so the result is a single odd name in the parent directory rather than a file inside the exe folder. The Temp helper in FileOperation has the same flaw with its trailing "\\", so I'm fixing it together.

I could switch to Path.Combine. But `Cfg` is meant to be appended directly to AppPath, and callers probably rely on that exact concatenation form. Replacing the backslash with Path.DirectorySeparatorChar keeps every existing call site and the leading-separator contract intact while producing the right separator per platform. I'll update the doc comment to say "directory separator." A test should check that `veriTabani`, `mailVeriTabani` and AppPath + `Cfg` all end in the expected file name with the file sitting in the executable's directory. It should also check that no backslash appears on Unix.